The web-service generator breaks on ordinary models. When a model has no service routes, generating the service route manager throws instead of producing a manager with an empty route list. With WCF REST output on, request/response message classes are declared to implement the REST key and version interfaces. Those classes get no implementations, so the generated C# probably fails to compile. The web-method validity checks also switch on operation types that do not match what the model produces. Generation should succeed and compile for these cases.

Three separate problems sit in this generator. When building the routes text, the builder starts with a leading newline and each route is followed by the separator. The code then always strips one separator's length from the end. Its own comment says this fails with an empty routes list. The smallest fix is to skip the removal when routes.Count is zero. With no routes there is no trailing separator to strip, and the leading newline stays as it is. I prefer this to restructuring the text with a join.

The validity switch on candidateWebMethod.QueryType uses Retrieval and CustomQueryInstance. These do not line up with the operation types the rest of the generators switch on, such as PrimaryKeys, CustomQuery and GetAll. The GetInstance and IsInstanceBasedCopy checks therefore never hit the intended methods. I'll point those cases at PrimaryKeys and CustomQuery. Any other switches over DataCentricOperationTypes still need a look for the same mismatch.

For WCF REST, inheritance of IKeyNamesProvider and the version-marker interface is gated by excluding one class whose Id equals "PagingInfo_87B_". Every other class qualifies, including request and response messages. AddCompulsoryMessagingClassDefinitionText gives bodies only to primary model classes, so those messages would declare interfaces they don't implement. Gating on bizClass.Type == ClassTypes.PrimaryModel says what is meant and drops the magic Id. Tests should generate from a model with no routes and confirm nothing throws. They should compile the REST output and check that only primary model classes carry IKeyNamesProvider. They should also confirm that a primary-key web method is validated through the GetInstance branch.